The built-in BrareniaLab capsules (the ammeters, the 6/25V dual voltmeter and the 25V voltmeter) still use sensor-type and input-type names that no longer match the shared classification the other drivers now use. Every capsule reports itself as a generic "capsule" rather than saying what it measures, and the voltmeter inputs carry a capsule-specific input kind instead of being described as analogue. The capsules should report their real measurement kind and input kind, consistent with the Lutron and Multimex drivers, so the rest of the application can treat them uniformly.

Right now each capsule constructor fills its inputs, sets m_ValeurReconnaissance, and then assigns m_TypeCapteur = E_TypeCapteur.T_Capteur_Capsule before setting m_TypeMesure and calling InitialiseEntrees. The two ammeter constructors and both voltmeter constructors all do this. So m_TypeCapteur does not tell an ammeter from a voltmeter; the free-text m_TypeMesure ("Ampèremètre" or "Voltmètre") does. The voltmeter inputs are also built as BraveRenCapsuleEntreeModifiable with WOEntreeCapteur.E_TypeEntree.T_Te_Capteur. That input kind describes where the input lives, not what kind of signal it carries.

The other drivers are moving to a classification based on what a sensor measures and what kind of signal an input carries. The Lutron sensors now use PHmetre, Thermometre, Chimique and Autre. Their inputs use Analogique. Multimex compares input types against Analogique and Front. Once that classification is in place, these capsules are probably the last users of the old capsule-specific members, so this file has to follow. Beyond the renaming, the point is that a consumer branching on TypeCapteur or TypeEntree should see an ammeter capsule as an ammeter, and an analogue voltage input as analogue.

I will map by what each capsule actually measures, not by one blanket substitute. Both ammeter constructors use a WOGCourantElectrique quantity and get E_TypeCapteur.Amperemetre. Both voltmeter constructors use WOGTensionElectrique and get E_TypeCapteur.Voltmetre. The voltmeter inputs measure a continuous voltage over ±25 or ±6, so they become E_TypeEntree.Analogique, the same value Multimex uses for its analogue inputs. I considered folding everything into a catch-all such as Autre, as the Lutron voltmeter does. I rejected it because these capsules really are ammeters and voltmeters, and the new classification has a member for each. m_TypeMesure, the ranges, the "EA"+number input names, the denominations, and the recognition values stay as they are. That includes 0x50 on the 6/25V voltmeter and 0x00 on the others. InitialiseEntrees stays the last call, so the base still sees every input property.

I will leave the ammeter inputs' input kind alone here. Whatever they use is outside the lines I am touching, but I should check that it is not one of the old capsule-specific members too. More broadly, I should search the project for any remaining use of T_Capteur_Capsule or T_Te_Capteur, including code that compares against them. A comparison left on the old value would quietly stop matching instead of failing loudly. Any code that relied on "is a capsule" through TypeCapteur will need another way to tell, probably the station or connection the sensor belongs to. That still needs a look.

A test should build each of the four capsules on a station. It should check that the ammeters report Amperemetre and the voltmeters report Voltmetre, and that m_TypeMesure is unchanged. For the 6/25V voltmeter it should check that both inputs are Analogique, with limits of -25/25 and -6/6 and the expected denominations. The 25V voltmeter's single input should likewise be Analogique with -25/25. The test should also confirm the 6/25V voltmeter still reports recognition value 0x50 and the others 0x00.